The CA helper methods in the FennoLix.CA namespace each declare a local `strCaType` string, set it to empty, and never use it again. The compiler warns about it, and anyone reading these UKey/CSP routines has to check whether the CA type matters somewhere. We are cleaning up dead locals and redundant code across the solution, so these leftovers should go. Behaviour must not change: the same CSP name, card-number handling and CryptoAgent calls as today, with fewer warnings and less clutter.

Each of the six methods I'm touching creates a CryptoKitLib.CryptoAgent through the ICryptoAgent interface. In four of them this happens just before the try, and in two it happens inside it. Each then declares the same group of locals: `strCaType`, `isSelectOk`, `strCSPName` set to "CFCA FOR UKEY CSP v1.1.0", and `strCardNo`. `strCaType` is only ever set to string.Empty. As far as I know nothing reads it or passes it into the agent, so it is dead. I should still confirm that in each method body before deleting it, so that no later assignment or read is lost.

The fix is just to delete the declaration in every method. The repeated block does suggest a bigger refactor, such as pulling the shared CSP setup into one helper or hoisting `strCSPName` into a constant. I'm not doing that here. This pass is part of a broader mechanical cleanup that also drops unused locals like the `Process p` result, temp variables returned right away, and redundant `.ToString()` calls on strings. Restructuring these methods would mix real changes into what should be a zero-behaviour edit.

There are no edge cases. Removing an unused string local changes no observable behaviour, and the inside/outside-try placement of `cryptoAgent` stays as it is. No tests need changing. A build that no longer warns about an unused `strCaType`, together with the existing exercise of these UKey routines if any exists, is enough to confirm nothing shifted.